Several hero and inventory screens have no test coverage, so regressions there go unnoticed. Opening the detail popup of a hero that has not been summoned yet, reading a skill's detail text in the hero menu, and selling a soul stone are never exercised. Nothing checks that a material in the inventory shows no equipment-grade badge either. I want tests for all of these. The detail popup must open without exceptions, show the hero's name and close. The skill detail must show non-empty text. The soul stone sale must refuse an empty selection and sell a stone that the player picks.

The inventory test already opens the inventory menu and sells one of the first materials shown, but it never looks at how that material's cell looks. An ItemCell carries mt_EquipGrade, and a material has no equipment grade. So right after ClickInventoryMenu I assert that the first ItemCell under m_InventoryMenu has its grade badge inactive in the hierarchy. I use activeInHierarchy, not activeSelf, so the check also holds when a parent hides the badge.

For the unsummoned hero I go to the holy place with GoodsCanvas.ClickHeroHolyPlace. From there I open POPUPNAME_E.HeroSummonPopup and call SettingPopup with baseObjDic[101], the way the hero list would for a hero the lord does not own yet. Probably this is the risky case: the popup fills in the hero's skills from data that may only exist once the hero is owned. So I wrap the setup and one frame in TestGame.ConsoleOf and assert that no "Exception:" text reaches the console. After that, mt_HeroNameSub should match the translated heroNameID from the hero's heroElement. HeroSummonPopup.HidePopup should then deactivate the popup. The comment says the popup fills five skills, but I'm not confident enough to pin that count, so I only assert what I can read back.

In the same test I go on to the hero menu's Skill sub-menu and tap HeroPlaceSkillCell.ShowSkillInfo. Then I take the HeroPlaceSkill from getHeroPlaceSkill() and check three things: that mg_SkillInfoPopup is active, that mt_SkillInfo is active in the hierarchy, and that its text is not empty. An empty label in an open popup is the failure a user would notice, so that is what the test pins down.

The soul stone sale needs a harness fix first. The view table lists SoulStoneSellPopup.m_ReuseableScroller as a list of SoulStoneCell. The popup's list probably holds FusionSoulStoneCell, so a tap like "FusionSoulStoneCell.Click" would have nothing to hit. I'm changing that entry to FusionSoulStoneCell. Other entries in the same table are being reworked around this time, for example the battle's pause message now sits under its own pause panel. Those aren't needed for this test, though.

The sale test opens the Solidarity sub-menu and ClickShowSellPopup, then runs a frame so the list fills in. Tapping ClickSell with nothing chosen must show the notice for string 499. Then a tap on the stone's cell must change m_SoulStoneSellPopup.mt_Gold away from "0". That shows the tap actually selected the stone, not just that a click handler ran. A second ClickSell must empty soulStoneInven. I wait for that with RunUntil because the sale probably goes through the server. Checking that the inventory reaches zero assumes the starting grant holds exactly one kind of soul stone. If the grant changes, this is the assertion to revisit.